NPC prefabs hold two copies of the same stats: team, character id and level-0 values are written to both the attributes setter and NPCBehaviour. The copies can drift apart. NPCBehaviour should be the single source of those values, and the setter's startup ordering should stay intact.

When the prefab for a side is built, I add AttributesSetter, then NPCBehaviour, and fill both from `Level(s, 0)`. The setter gets Team, characterID and an Attributes block, which maps Health, AttackRange, AttackDelay, Damage and Speed (as MoveTorque). NPCBehaviour then gets team, id and Health from the same level. Two places hold the same data. If anything later changes the NPCBehaviour values, the setter's stale level-0 copy can probably be pushed back over them when it starts. I still need to check what AttributesSetter does with these fields at runtime.

I'll stop populating the setter and drop the unused local. I'm keeping the component and keeping it as the first one added, because its Start needs to run before NPCStateManager's, and I'll say so in a comment so nobody reorders it. I need to confirm that AttributesSetter works with its fields left at their defaults, probably by reading from NPCBehaviour instead. A test should build an A and a B prefab and check that the spawned NPC's team, id and health match the level data after Start.